The navigation tree has several faults. When reading the Registers, Users or Documents menu fails, the database connection stays open. The current user's own node does not keep its collapsed or expanded state between refreshes. The user list never actually leaves out the logged-in user when that user is shown on their own. Under each group, the "Wprowadzone", "Ma dostęp" and "Udostępnia" entries end up scattered among the member names instead of grouped together at the top. All of these should behave as intended, so the tree stays consistent and connections are not leaked.

Three methods build parts of the tree: the Registers menu, the Users menu and the Documents menu. Each one opens `con`, reads data and, if an exception is thrown, passes it straight to `SystemFunctions.ErrorHandler`. On that path nothing closes the connection. Every failed refresh therefore leaves a connection open. The simplest fix that matches the current structure is to call `con.Close()` in each catch before reporting the error. I am not moving to a `using` block because the connection probably lives across the whole try and the readers depend on it, so restructuring would be a larger change than needed. Closing an `OleDbConnection` that is already closed does nothing. What I still need to check is that `con` has been created before anything in the try can throw, because a null there would replace the original error with a NullReferenceException.

In the Users menu, the current user's "ja" node (`tnja`) decides whether to collapse or expand by looking up `par_node.FullPath + "0"` in `lista`. That is the path of the parent, not of this node, so the state it restores belongs to the wrong node. The key should be built from `tnja.FullPath`, the same way the node's own state is presumably recorded. I am leaving the `> 0` comparison as it is; only the path being looked up changes.

The user query filters with `login != '@userlogin'`. Because of the quotes, that is a plain string literal, not a parameter, and no real login will ever match it, so the condition removes nobody. The intent is to drop the current user from the ungrouped list when they are shown separately, the same idea `setwbio` already handles for the group join under `ParProg.TreeMenuWyodrebnij`. So the literal should give way to the `wyodrebnij` fragment. I need to confirm that this fragment is declared and filled before the query is built, that it starts with `and`, and that it is an empty string when the option is off. Otherwise the WHERE clause will be malformed.

For groups, the option nodes are added after the member nodes. They go in at indexes 0, 2 and 3. "Wprowadzone" lands first, but then one member sits at index 1, between it and "Ma dostęp". If the group has no members, index 2 is even past the end of the collection at the moment of the second insert, since only one node exists by then. Using indexes 0, 1 and 2 puts all three option nodes in a block ahead of the members and always stays within range. I will update the comment so it describes this new placement.

Nothing else in this file depends on these node positions, as far as I know. Still, anything that later picks group children by index should be checked. The related cleanups elsewhere, closing readers and connections on error and normal paths, follow the same pattern and need no coordination with this file.

A test should cover several things. It should make a menu query fail and confirm the connection ends up closed. It should confirm that the current user does not appear in the ungrouped list when the separate-display option is on, and does appear when it is off. It should check that a group with no members and a group with several members both show the three option nodes in order at indexes 0 to 2. Finally, it should confirm that collapsing the "ja" node survives a refresh.